When the main window closes, the zoom choice, the distance value and the gap box, 360° angle and NaviSP menu states are not written back to the settings. On the next start Load restores stale values instead of what the user left. The F9 hotkey should also be released on close.

Load probably reads Spin, ruler, c3, c4 and c5 from AppHost.Settings to set up the zoom combo, the distance box and three menu checks. Nothing in this form writes those values back, so each change the user makes is lost. The application saves the settings at shutdown, so it is enough to update the in-memory settings object when the window closes. I'm not adding an explicit save here, because that would duplicate the shutdown save. A FormClosing handler is the natural single point: it runs once, whichever way the window is closed, and it is also the right place to unregister the F9 hotkey with _hotKeyId2. That keeps the registration from outliving the handle.

The distance text may not be a number, so I use ParseNumberOrZero rather than a plain conversion. Otherwise closing could throw. The booleans are stored with CStr, which yields "True"/"False" to match how c-settings are read with CBool. A test should set each control, close the form, and check all five settings. It should include a flag turned from True to False.